Several UI blocks refer to priority levels by names the shared priority enum does not define, such as Development, Medium, P2, PREFERRED or TOP. Those blocks cannot build against the interfaces. Each of those names should resolve to the existing priority it means, so the blocks work without edits.

Today the priority enum defines only LOW=1, MIDDLE=2, HIGH=3 and HIGHEST=4, and any lines above those still need a look. The blocks use their own vocabulary for the same levels, so every reference outside those four names fails. I could rename the references inside each block, but the same mismatch shows up across many shared enums (placement, log level, folder type, connection state). Declaring aliases in the enum fixes every caller at once and leaves the stored numbers alone. Each alias gets the value of the level it means: Development, Maintenance, NORMAL_LOWER and eMidLowPriority map to LOW; Medium, normal, eMidPriority, P2, DEVICE, DEVICE_CONFIGURATION and APPLICATION map to MIDDLE; PREFERRED maps to HIGH; TOP maps to HIGHEST.

Because values are now shared, ToString on a value may not return the canonical name, and GetNames returns more entries than distinct values. Anything that persists or compares priorities by name probably needs checking. A switch cannot list an alias next to its original, because the two would be duplicate case labels. A test should check that each alias equals its intended level and that LOW, MIDDLE, HIGH and HIGHEST keep the values 1 to 4.